UCommonAI decides tower behaviour by comparing `_data.Mark` against bare numbers 1, 2 and 3. Those numbers hide which kind of unit each value means, so the code is hard to read and easy to get wrong. The checks should name the guard, common tower and king tower kinds, with behaviour unchanged.

In the Active state, UCommonAI only keeps a unit active, sets the cycle skill and counts down `CurrentMainActiveTime` when `_data.Mark == 3`. Every other unit falls through to Idle. In the death handling, losing a unit with Mark 1 or 2 wakes its side's main tower, but only if that tower is still UnActive. The comments in the file have to explain what 1, 2 and 3 mean, which shows the literals alone say nothing. A `HeroStateMark` type already names these values: Guard, CommonTower and KingTower. I'll compare against those members, matching the same cleanup in UCommonDisplay and elsewhere.

The one thing to confirm is that Guard, CommonTower and KingTower really map to 1, 2 and 3, and that `Mark` compares to those `HeroStateMark` members the way the display code does. If they do, behaviour stays exactly the same. Existing tests should still pass: a king tower keeps counting down in Active, any other unit drops to Idle, and only Guard or CommonTower deaths activate an UnActive main tower.